Error events from the tray services are raised with a long row of bare true/false values after the message and exception. A reader cannot tell which flag marks a retry notice, a reestablish alert, a config-service termination or a disconnect request, so the comments have to count positions ("the fourth boolean", "the fifth flag"), and one misplaced value would silently change how handlers react. Call sites should state the meaning of each flag they set, leave the rest unset, and behave exactly as before.

Every ServiceErrorEventArgs in this polling service is built positionally: message, inner exception, then six booleans. The extended-backoff alert sets one boolean so handlers enter reestablish, and the two termination paths set a different one to signal that the config service has stopped. The comment above the alert has to explain the difference by counting booleans. The other services do the same: token refresh uses one flag for retry notices and the last one for a disconnect on reestablish timeout, and most failure reports pass six falses. There is also an odd `(Exception)null` cast in the ConfigPolledEventArgs call, and in the matching TokenRefreshedEventArgs call, which is probably there to choose between constructor overloads.

I want ServiceErrorEventArgs to take the booleans as optional parameters that default to false. Call sites can then name only the flag they mean, such as requiresReestablish or configServiceTerminated, or pass just a message and exception. Separate factory methods would be heavier and would hide which flag is set. Named optional arguments keep one constructor. The change only works if every default is false and each name maps to the same position as before. I have to check this against the existing handlers, because swapping two flags would still compile. The comments should refer to flags by name. The casts can be dropped only if the overloads of ConfigPolledEventArgs and TokenRefreshedEventArgs are changed so a plain null is unambiguous, so those classes need a look too.

A test should pin down that each named argument sets only its own property, and that the message, exception and all-false defaults are kept. It should also check that the alert and termination events in this service still differ in exactly the same flags as before.